The two password-building loops in the Password_Generator form each keep a throwaway char variable and pass it through Conversions.ToString before appending it to the result. This is needless clutter and indirection. The loops should append the picked character directly, and the generated passwords should stay exactly the same.

Both generation routines loop from 1 to Strength. On each pass they ask GetRandomIndex for an index into availableChars, store the character in a local (wpaKey in the first routine, Key in the second), convert it with Conversions.ToString, and concatenate it onto GeneratedKey. The local is never used outside the loop body, and the conversion helper adds nothing. In C#, concatenating a string with a char already yields that character appended. I'll drop both locals and append availableChars[randomIndex] directly in each loop.

I'm not switching to a StringBuilder or rewriting the loops. The goal is just to remove the detour while keeping the structure, the disposal of the RNGCryptoServiceProvider, and the assignment to txtPassword.Text as they are. Other uses of Conversions in the file still need a look before anyone considers dropping its import.

A test should pin down that the output length equals Strength. It should also check that every character comes from availableChars, so the result is a string of characters and not numeric codes.